Game tuning numbers and LLM instruction texts are written out as bare literals wherever they are used. The long system prompt for scenario design appears word for word in several calls. The ask-again cooldown uses a bare 2. The design round limit of four appears as a literal in two places. When someone changes a prompt or a limit, one copy can be missed and the copies drift apart quietly. The wanted outcome is that each value and each prompt lives in exactly one place, with game behaviour unchanged.

In this file, `AskCooldownOf` works out the remaining cooldown as `last + 2 - g.Day`, floored at zero. Scenario design passes a full system prompt string straight to `ChatJsonAsync` and then calls `FixScenarioAsync` with `maxRounds: 4`. The method that continues a draft uses `start + 4 - 1`. The same scenario system prompt is also pasted into the repair and review calls elsewhere in GameService. The pack writer has its own prompt literals and a `Take(2)` for dates. The character-progression code repeats 30, 40, 200, 3 and 8 as caps. Nothing is wrong at runtime. The risk is that the copies are independent, so editing one prompt or one limit can leave a stale twin behind.

I plan to name each value once and refer to it everywhere else. The cooldown becomes `AskAgainAfterDays`. The round budget becomes `MaxDesignRounds`, used both for the first design pass and for the four-more-rounds continuation. The prompt moves to `Prompts.ScenarioDesignSystem`, so design, repair and review all send the same text. Keeping the prompt inside `Prompts`, next to `DesignScenario` and `RepairScenario`, fits better than a private constant in GameService, because PackWriter already pulls its texts from there as well.

The main edge case is exact equivalence. The constants must hold 2 and 4, the prompt text must match character for character, and the continuation must still run from `start` to `start + 3`. The doc comments mention concrete numbers, such as "day 6 and 0 from day 7 on" and "draft at round 4 runs to 7". These stay true only if the values are unchanged, so I should look at where the constants are declared. A test should pin the cooldown arithmetic around the boundary day. It should also check that both design entry points request the same system prompt and the expected round limits.